When a value is picked from the period filter's item picker, the owner's selection callback fires twice for that one pick. That can trigger duplicate reloads or side effects. Each pick should notify the owner exactly once, while the filter still updates as it does now.

In PeriodFilterViewModel, the picker callback passed to ItemFilterPickerModel.Init first calls UpdateFelters(selectedItem). It then awaits SelectedItem.SelectAction?.Invoke(selectedItem). The existing comment says UpdateFelters already runs SelectAction, so the owner is notified twice per pick. I still want to confirm in UpdateFelters that it really invokes SelectAction on the same item; the odd name is unclear but that is what it is called. The simplest fix is to keep the call inside UpdateFelters as the single notification and drop the explicit second invoke.

The lambda is async, so I keep a trivial await on Task.CompletedTask to leave the signature and shape intact. One catch: if UpdateFelters fires SelectAction without awaiting it, the callback no longer waits for the owner's work to finish. I need to check whether that timing matters to callers. A test should pick one item and assert SelectAction ran exactly once with that item, and that the filter state still updated.